The rule that a zero pay threshold counts as 1 is only checked against the pay calculation on its own. I want it checked through the store instead: a saved sale's day summary should show the right employee pay when the threshold is zero, because that summary is what users read.

The lock test already unlocks the day, saves a sale with 10 in gross and checks only `GrossSales` from `DaySummary`. That path runs the saved sale through the settings, so it is a natural place to also check `EmployeePay`. Before saving, I set `settings.Threshold = 0` on the same settings object. I expect 21, and a comment spells out the arithmetic: a base of 1 plus 10 full "thresholds" of 1, each earning a bonus of 2. This assumes the settings built earlier in the test carry that base and bonus, so I need to confirm it when I edit. I assert gross and pay together as one tuple so a failure shows both values.

The rules test file is losing its direct test of `Calculations.EmployeePay`, which covered the zero-threshold case. This store-level assertion has to carry that rule from now on. That same removal also drops the checks on `FinalEmployeePay`, `Calculations.Round` and currency and expense-type normalization. Whether those are covered anywhere else still needs a look. Otherwise the test keeps asserting that saving into a locked day throws.